The custom formula editor in the expression control picks up the wrong items. Values read from several string properties are run together with nothing between them, so the last item of one property merges with the first of the next. Field references also come back with the field and table names swapped. The editor should list each item on its own and show each field under the right table.

GetCustomFormulaEditorPropertyValues reads each matching property as a comma-separated string. It joins them with string.Concat, then splits on commas. Concat puts no separator at each join, so the last token of one property fuses with the first token of the next, and the split gives one merged item instead of two. The fix is to put a comma at every join. A Join with "," would do the same. Extra commas would add an empty entry when a value is empty or already ends in a comma, so that case still needs a look. Aggregate with no seed also throws on an empty sequence, and the fix leaves that unchanged.

In the field parser, FieldRegex puts the table in group 1 and the field in group 2, but the code reads them the other way round. I swap which group goes to FieldName and which goes to TableName. A test should check that two properties such as "a,b" and "c,d" give four items, and that parsing a known field reference gives the right names. Callers that worked around the swap probably need a look too.